The second string parameter of the WorldItemTextContent constructor and of WorldItemTextStorage.AddOrUpdateItem is named text2. That name says nothing about its role, so callers have to read the body to learn it fills additionalText. It should carry a descriptive name.

Right now the two-string constructor of WorldItemTextContent takes text and text2. It assigns text to normalText, text2 to additionalText, and sets endTime to default(DateTime). WorldItemTextStorage.AddOrUpdateItem has the same text2 parameter and only passes it through to that constructor when it stores the entry under pos. The name text2 hides the fact that this value becomes the extra, secondary text. I'll rename it to extraText in both places so the signatures describe themselves. Behaviour stays exactly the same.

I could rename the field instead, or match additionalText exactly. I'm keeping additionalText as it is because renaming a field touches more than a parameter rename does. Positional callers are unaffected by the parameter rename. Any caller that passes the argument by name as text2 would stop compiling, so I still need to search the project for that. There's no behaviour to test here, and a successful build is enough to confirm the rename.